The worksheet function implementations each turn their raw argument into a number through conversion helpers on the `IsTypeFunction` class. Those helpers are reading parsed formula values, so they belong with the parsed-token type rather than in a separate utility class. The same helpers are called from many function files: numeric coercion, boolean reading, bounded integer checks and cell-value reading. I want every caller to use the one consolidated home for these helpers. No formula result should change. Every function must keep returning exactly the same values and the same #VALUE! and #NUM! errors as today.

This function reads five arguments in order from `fmla.OffsetPolygons`: end period, start period, present value, period count and rate. Each one goes through the same steps. An error value is passed straight back. A value that cannot be coerced through `IsTypeFunction.Whitespace` (which takes `parms.Dates1904`) gives #VALUE!. The number is then range-checked. Either period below 1 is #NUM!, as is end before start. So are a present value, period count or rate that is not strictly positive, and an end period beyond nper. The validation is fine as it is; only the place the coercion helper lives is changing.

The need is organisational. `Whitespace`, `UpdateSeats`, `ReadFile` and `DeleteClient` all interpret values that come out of formula evaluation. Keeping them on a class separate from `TParsedToken` scatters that logic. I am pointing all the calls at `TParsedToken`. I could leave forwarding stubs on `IsTypeFunction` so that callers compile unchanged. But that keeps two entry points alive and invites new code to use the old one, so I would rather update every caller in the same pass. Whether `IsTypeFunction` then still has any other members, or can go away entirely, still needs a look.

The coercion has to behave exactly as before. It must take the same object, return the same bool and out value, and honour the 1904 date flag the same way. Otherwise the error paths here shift. A string that used to give #VALUE! might start parsing, or a date string might read with the wrong epoch. Every other function file calling these helpers has to move too. That includes the present-value, depreciation, chi-square and yield-style functions and the date parsers that use `UpdateSeats` for their boolean options. It also includes the aggregate loop that uses `ReadFile` and then `Whitespace` on strings, and the degrees-of-freedom check through `DeleteClient`. There are probably more call sites in files I have not yet opened, so a full search for `IsTypeFunction.` is required before building.

Tests should pin the observable results of this function. Valid inputs must give the expected number. A non-numeric text argument must give #VALUE!. Start greater than end, a period of 0, pv of 0, nper of 0, rate of 0 and end greater than nper must each give #NUM!. An error passed in any argument must come back unchanged. A date-valued argument should be checked under both date systems. Similar regression checks on one or two of the other converted functions would confirm the move preserved behaviour.